On an opportunity object, changing the stage ID, clearing the state, or switching the active quote ID can leave a previously cached Stage, State or Quote object in place. Later reads then return an object that no longer matches the stored ID. Cached lookups should always reflect the current ID.

The StageID setter writes record.iOpportunityStageID but leaves the cached stage field alone, and its doc comment even says so, unlike StateID. That means Stage can keep returning the old object after the ID changes. The State setter has a similar gap. When it is given null it zeroes iOpportunityStatusID but keeps the cached state, so the getter probably still hands back the old object. The active quote ID setter returns early when the value is unchanged, and otherwise just writes iActiveInvNumID, so a cached quote for a different ID survives.

The fix is to invalidate each cache where the ID is written. For StageID I drop stage unconditionally, matching StateID, and I update the comment to say so. For State set to null I clear state as well as the ID. For the quote ID I drop quote only when it exists and its ID differs from the new value, so a quote already matching the ID stays cached. I'm not reloading eagerly because the getters presumably lazy-load already. Tests should check three things. After changing StageID, Stage resolves to the new stage. After setting State to null, State reads as null. After changing the active quote ID, the quote resolves to the new one.